When the playing mode is switched from the main-menu checkbox, the FTP shown in the settings panel keeps its old unit: a cyclist's 180 W still reads 180 after switching to running. It should convert once per real mode change, never twice, so saving keeps the correct FTP.

Right now `MenuControl.switchPlayingModeForToggleCheckBox` only sets `Preferences.Instance.ridingMode`, writes "playingMode" and refreshes the icon and level texts. It never touches the `SettingsScript` panel, so `ftpTxt` still holds the number in the old unit. Saving from there probably stores a running value as if it were watts. The switch can also fire when the mode has not actually changed. Converting on every call would therefore convert twice.

I will have each branch call `passerDeCyclingARunning` or `passerDeRunningACycling` on the settings panel's `SettingsScript`. Each call is guarded by the current `ridingMode`, and it runs before the flag is overwritten, so only a real transition converts. I prefer this to converting inside the panel on its own toggle event, because the menu checkbox is the path that skips it. The test starts in cycling with 180 in `ftpTxt`. It turns the running box on and calls the switch twice. It then asserts that `ridingMode` is false and that the text equals `Preferences.powerToSpeed(180)`, converted once. Last, it saves and checks that "playingMode" is 0 and "FTPValue" is still 180.